The sit-down request in RoomOperateManager encodes the table password with the bare code page number 936, in two places. That number explains nothing to a reader and can drift from the encoding the rest of the game uses. Both spots should name the game's shared GB2312 encoding instead.

In both branches that build a CMD_GR_UserSitReq, szTablePass is filled by calling System.Text.Encoding.GetEncoding(936) on "123456". The 936 is a raw code page with no name, so a reader has to know it means Chinese GB. The project already has a GameEncoding enumeration with a GB_2312 member. Casting that member to int and passing it to GetEncoding states the intent and ties these calls to one shared definition. The other choice is a local constant in this class, but that would duplicate what the enum already expresses.

The bytes produced depend on GameEncoding.GB_2312 having the value 936. I still need to confirm that before swapping. If it holds, the request stays byte-for-byte the same, including the CMD_GR_UserSitReq.Size - 33 truncation and cbPassLen remaining 0. A test should encode the password through both paths and assert the byte arrays are equal. It should also assert that the sit buffer sent to the server does not change.